Gameplay tuning numbers such as the slow duration, base enemy speed, level counts, the number of playable levels, per-level move-point limit and ad threshold are hard-coded as literals in several scripts. Tuning them means hunting through code and risks values drifting apart. They should live in one place.

Right now EnemyController restarts a slow with a literal 0.1f for _slowDuration whenever a stronger or equal slow arrives, and OnEnable resets _lastDistance to a bare 1f. Other scripts do the same: EnemyBuilder multiplies a literal 1.3f base speed, GameData sums stars over levels 1 to 50, SelectLevelController gates play at level 35, PathFinder caps move points at 40, and MainMenuController waits for 3 finished levels before an ad. I want each of these read from the shared Constants class, which already supplies per-type speed, damage and star requirements, so tuning stays in one file.

For _lastDistance, I reset it to the _maxLastDistance value rather than a literal, so the starting value and any cap probably stay in step. This matters because enemies come back from a pool and OnEnable must restore the same initial state every time. The behaviour should not change, so the new constants must hold the old values. A test should check that a slow sets _slowDuration to the shared value, and that a pooled enemy re-enabled after moving has _lastDistance back at its maximum.